The test for a locked map pack in the map selection wizard checks that cancelling registration leaves no map config and does not touch the system file, and that Ctrl+M then shows registration info ending in "UnRegistered". It gets there by calling the key handler directly, which no user can do. A second test repeats the same setup just to press Ctrl+M for real after the message list closes. I want one test that follows the real user path (cancelled registration, message list opened and closed, real Ctrl+M) and keeps all the existing state checks, so the two cannot drift apart.

Right now the first locked-pack test scripts its dialogs so that RegFrm is cancelled and any message box has its private msgbox_text read before it is closed. It clicks through pB_Learn, pB_U19 and the DS1 pack, then uses reflection to invoke MapSelectForm_KeyDown with a hand-built KeyEventArgs for Control|M. Afterwards it asserts that RegFrm was seen, that form.curMapCfg is null, that the system file's write time is unchanged, and that info ends with "\r\n\r\nUnRegistered". The separate AfterTheMessageListClosesCtrlMShowsTheRegistrationInfo test does the same clicks, waits up to 20000 ms for bt_Message to become enabled, clicks it, lets MsgForm close, waits for focus, and sends a real Ctrl+M through Keyboard.Press.

Calling the handler directly skips everything between the keyboard and the form: focus, which control gets the key, and whether the form sees it at all once MsgForm has come and gone. So the first test can pass even when a real keypress after the message list does nothing. The second test covers that path, but it repeats almost all of the first test's setup and leaves out the checks on curMapCfg and the system file. I'll fold the real path into the first test and delete the second, so one scenario carries every assertion.

In the first test I add a MsgForm handler to the Dialogs chain that just closes it. In place of the reflective call, I wait for bt_Message with an asserted 20000 ms Until, call bt_Message_Click, and wait up to 4000 ms for m.ContainsFocus. Then I press Control and M, wait up to 6000 ms for info to be set, and release both keys. Next to the existing RegFrm assertion I add one that MsgForm was seen. I keep the existing Assert.EndsWith on info and drop the second test's Contains check against ZALDEREN_SYS.GetRegInfo("DS1"). The suffix check plus NotNull is what this scenario needs, and it avoids the test depending on the exact wording of the registration text.

There are a few edge cases. The focus wait is deliberately not asserted, as in the old test. If focus never arrives, the keypress simply produces no message box, and the failure shows up at Assert.NotNull(info), which is a clearer place to see it. The key release has to happen whether or not info arrives, so it comes after the bounded wait rather than inside any condition. Otherwise a stuck Control key could leak into later tests. Without the MsgForm handler in the script, the message list would probably block the wizard, so that handler is required, not optional.

The merged test should pin down the whole chain. A locked DS1 pack opens RegFrm, and cancelling it leaves curMapCfg null and the system file's timestamp unchanged. The message list opens and closes. A real Ctrl+M pressed after that still reaches the selection form and shows info ending in "UnRegistered".